On the AGX grader, the read-out properties for moldboard tip, moldboard side shift, circle rotation, articulation, lean, the left and right lift cylinders, and current steer always return 0. They are never assigned, so nothing reading them (UI, controllers, tests) sees the machine's real state. Each one should report the live position of the joint it corresponds to after the simulation steps.

Right now `CurrentSteer`, `MoldboardTipValue`, `MoldboardSideShiftValue`, `CircleRotationValue`, `ArticulationValue`, `LeanValue`, `LeftLiftCylinderValue` and `RightLiftCylinderValue` are get-only auto-properties. Nothing in the class can set them after construction, so they stay at the default of 0 regardless of what the joints are doing. The class already holds the native joint handles (`_moldboardTipNativePrismatic`, `_articulationNativeHinge`, `_leftWheelSteerNativeHinge` and so on). The simplest correct fix is to make each property read its joint's `getAngle()` on demand, cast to float. Caching the values in a per-step update would risk stale reads and adds state for no gain. For lean and steer I read the left wheel's hinge as the representative value. I'm assuming the right side mirrors it, which probably deserves a look. For prismatics, `getAngle()` gives the linear position, which is what these read-outs should mean.

A test should set a nonzero command for every actuator, step the scene a couple of times, and then check two things for each read-out. The value must be nonzero, which rules out the old default. It must also equal the position of the named joint ("MoldboardTipPrismatic", "LeftWheelSteerHinge", and the rest), so that no property is wired to the wrong joint.